The interop wrapper for the optics COM library is one very large file, with coclass interfaces, event interfaces and class definitions all mixed together. This makes it hard to review and maintain. Split it into smaller, topic-focused files and keep the public API unchanged.

Today OpticsWobblerClass is declared as a plain class. It carries the ComImport, Guid, ComSourceInterfaces and ClassInterface attributes and holds its extern runtime methods, such as Start. I want the event members, like StateChanged, to live in a separate file with the event members of the other coclasses. The coclass interfaces and the event interfaces with their delegates also move into their own files. C# only lets one class span several files if every declaration is marked partial, so the class here has to become partial. Its attributes and base list stay on this declaration. The other file repeats neither of them.

The same change is needed on every other class that gets split this way, such as Column2_2Class, BeamCurrentControlClass and CoExternalPrecessionClass. Each of those declarations probably needs the same keyword in whichever file holds it. I also need to make sure no member ends up declared twice. Nothing at runtime should change, so the main check is that the assembly builds and exposes the same types and members as before.